The PostgreSQL dataset service cannot be created for its owning dataset the way the ODBC and ASE dataset services are. Its metadata class also has no singleton of its own, so code that reaches it by class reference lands on the generic factory instead. Both should behave like the other providers.

The ASE service classes each declare a public constructor that takes the owning TMemDataSet (or the owning service, for the updater) and passes it straight to the base. TCustomPgDataSetService declares no such constructor, so it cannot be built around its owner the way the others are. The fix is to add the same pass-through constructor, taking Devart.Dac.TMemDataSet and chaining to TDADataSetService. I'll keep it empty: any setup belongs in the base or in the overrides.

The nested DataSetServiceMeta inherits from the generic DataSetServiceFactory. Without its own static Instance, any lookup through the PostgreSQL meta class returns the base factory's singleton. I'll declare a public static Instance typed as DataSetServiceMeta, marked new to hide the inherited one. I assign nothing here, so I still need to confirm where the field gets set, probably in another part of the partial class. A test should build the service on a dataset and check that the owner is passed through. It should also check that DataSetServiceMeta.Instance is the PostgreSQL meta object and not the base factory's.